When a GUI panel is hidden and then shown again soon after, the delayed deactivation from the hide can still run and switch the panel off. The panel's buttons can also stay disabled after it is shown. A reshown panel should stay visible and its buttons should respond.

When `_bIsNotActive` is set, the hide path starts `DelayedDesactive` as a coroutine from the IEnumerator instance and moves the panel off to `vGUIOffSetFOrTween * _iOffSet`. Nothing cancels that coroutine. If the panel is shown again before it finishes, it will probably still deactivate the panel. Unity's `StopCoroutine(string)` only stops coroutines that were started by name. So I start `DelayedDesactive` by its string name and call `StopCoroutine("DelayedDesactive")` in `GuiShown`, ahead of `DisableButtons`. Keeping a Coroutine handle would also work, but the name-based pair needs no new field. `GUI_Help` gets the same switch for `Step`, which is probably so that `OnDisable` can stop it by name. I still need to check that.

Both `ShowGUI` overloads activate the panel but never turn the buttons back on, so they end with `EnableButtons()`. A test should hide a panel, reshow it before the delay runs out, and check that it stays active with its buttons enabled.